When a product group has one variant already published in Tiendanube and that published variant comes after another member, the list of ERP codes shows the group twice, once for each unpublished or later member. Each group should appear only once so the listing has no duplicate rows.

Today the loop marks as seen only the members in plan.Faltan, meaning the ones still missing from Tiendanube. So when a group's first member is not published and a later member is, the published member is never added to vistos. When the loop reaches that member, it treats it as a new entry and emits a second row for the same group. I want every member of the group added to vistos, missing or published. For a suggested group, I take them from sugerencia.Articulos. For an ERP group, I take them from the armado.GrupoDe entries whose value is that same grupo. Reusing the mapping that assigns each code to its group is probably simpler than widening Plan to carry the published members. I still keep the Faltan union as it is. I also update the comment.

The test puts the Remera group in Tiendanube with only REM-R published. It then expects the codes REM-A and TAZA. That pins down a single row for the group, represented by its missing member, with no leftover row for REM-R.